Grouping tasks by project or context crashes when two projects share a title or two contexts share a name, because the same group key is added twice. Tasks under same-named projects or contexts should be merged into one group, and the grouped views should keep working.

Today the project grouping loops over cached projects, builds each project's task list ordered by Pos, and calls res.Add(each.Title, eachList). The context grouping builds each context's list, sorts it with TaskNextComparer, and calls res.Add(context.Name, eachList). Titles and names are not unique keys, so a second project or context with the same label makes Add throw a duplicate-key exception. Skipping the duplicate would silently drop tasks, so I merge instead. For projects, I concatenate onto any existing list and reorder by Pos. For contexts, I append the existing group to the new list before sorting, so TaskNextComparer orders the whole merged set. Then I assign by indexer.

The sibling grouping methods that use TaskTodayOtherComparer get the same treatment, and GroupByContext and GroupByProject need their doc comments updated. I leave the notProject and noContext additions alone. If a project or context label equals one of those fixed labels, probably still a collision, and that needs a look. A test should use two same-titled projects and two same-named contexts. It should check that there is no exception, that one group exists, and that it holds all tasks in the expected order.